Several test classes each carry their own private copy of the same small helper. It connects to the company database and reads a single SQL value back as a string with no query conversion. The copies are identical: in the function button tests, the data launcher tests, the universal function tests, the validation system tests and probably more. Any change to how tests connect or read values has to be repeated in every file, and the copies can drift apart. The tests should instead share one helper that lives with the test host. Their assertions should stay exactly as they are.

Today each of these test classes defines a private static Value(string sql). It calls Host.Connect() and then returns DataLayer.GetValueAsString(sql, QueryParsingOptions.NoConversion). The tests use it after a Run(...) to check what landed in user tables. In this file that means the Code of the data launcher function in @BOY_BUTTONS_DLF, the description and row count in @BOY_BUTTONS_DL, and the count in @BOY_BUTTONS_DLAF. Other classes do the same against @BOY_99_MBC(L), @BOY_41_FUNCTIONS and @BOY_40_CONFIG. The body is copied word for word in each class. Nothing is wrong with any single copy. The problem is that the duplication makes the connection-then-query step something every class owns separately.

The Host class already owns Connect(), so it is the natural home for a public static Value(string sql) with the same body. I could put the helper in a shared base class for the test classes, but these classes are static-helper style and already reach for Host for connection and running. Adding it to Host needs no change to class hierarchies, and each call site only gains a "Host." prefix. I keep the semantics identical: connect first, NoConversion parsing, string result. That way assertions such as Assert.Equal("1", ...) on COUNT(*) and the Length > 0 check on the returned Code behave exactly as before.

The Sql(string sql) helper in this file stays local. It calls DataLayer.ExecuteCommand directly and does not connect first, and folding it in is outside this task. The Execute helper in the other function button file also stays local. The validation tests call DataLayer.ExecuteCommand inline and stay as they are. I need to remove every private Value copy and rewrite its call sites in the same pass. If a file keeps an unqualified Value call with the local copy gone, it will not compile. Any test class beyond the ones I have in mind that defines the same helper still needs a look. The using directives for DataLayer and QueryParsingOptions may still be needed where Sql or ExecuteCommand remain.

No new test is needed. The existing assertions are the check: they should pass unchanged, reading the same values through Host.Value. A clean build confirms that no stray Value references remain.